When a managed subclass of OdDbViewTable overrides getObjectSaveVersion and assigns the maintenance release version through its out parameter, native code never sees that value. The director callback receives the MaintReleaseVer by value, so whatever the override writes is thrown away. The same gap exists in OdDbLayout, OdDbFilter, OdDbSpline, OdDbDictionaryWithDefault, OdDbPointPath and other wrapped classes. Overrides should be able to report the maintenance version back to the native caller, so that custom objects are saved with the version they ask for.

Today the slot 50 delegate, SwigDelegateOdDbViewTable_50, declares pMaintVer as a plain MaintReleaseVer parameter. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 also takes it by value. Inside, it calls getObjectSaveVersion with out pMaintVer. That compiles, but it writes only into the local copy of the parameter. The managed method's signature promises an out value, yet the callback boundary drops it. The existing doc comment even says the value "arrives by value" although the method declares it out.

The simplest fix is to make both the delegate and the director method take pMaintVer as out. The marshaller then hands over a pointer to native storage and copies the assigned enum back when the call returns. The body stays as it is, because it already forwards out pMaintVer, and the cast of the int return value does not change either. I considered ref, but out matches the managed virtual's signature and needs no initial value. I'll fix the doc comment too, so that it says the value arrives by reference.

The native side of the director is worth a look. Its callback must be declared to pass a pointer (or reference) to the MaintReleaseVer, otherwise the new delegate signature will not line up with it. Every class that wraps slot 50 has to change in the same way: OdDbLayout, OdDbFilter, OdDbSpline, OdDbDictionaryWithDefault, OdDbPointPath and probably more. A test should override getObjectSaveVersion in a managed subclass and assign a non-default maintenance version. It should then drive a native save through the director and check that the native caller receives exactly that value, not the default.